When a scan batch is refused because storage space is low, the job info gets a failure reason but is not marked as failed. Anything that checks the failed state treats the batch as not failed. A low-storage abort should read as a failure, just as scanner errors do.

Right now the scan path calls InitUserScanJobInfo, notifies SCANNING, and then checks HasSufficientStorageSpace. If the check fails, it sets userScanJobInfo.FailureReason to "dialog_message_low_storage_error", notifies SCAN_FAILED and returns, but it never sets Failed. The comment even says so. Listeners that look at Failed rather than at the state string or the reason will probably treat this batch as a non-failure. The fix is to set userScanJobInfo.Failed = true before the SCAN_FAILED notification goes out, so the object passed with it is already consistent, and to drop the comment that describes the old behaviour. I'm not trying to derive Failed from FailureReason, because other code may rely on Failed being set explicitly.

While I'm in here I'm qualifying the SCAN_STATUS_FAIL comparison as Controller.PelvitiaScanBatch. The bare name may clash with the pelvitiaScanBatch member or with another type, so this only makes the reference unambiguous and does not change the comparison. A test should simulate low storage and assert that the SCAN_FAILED notification carries job info with Failed true and the low-storage reason, and that the scanner is never started.